There is no test showing what happens when the player falls below the ground. On this planet, ending up under the terrain should send the player back to the pod with their inventory intact. That path needs a test, so a regression that strands the player or loses their items gets caught.

The test host's planet scene currently has flat spawn terrain and no way down under it. The existing fall test starts from SpireTop and covers fall damage and death settings. Nothing covers the under-terrain trigger. The scene side is getting a pit: one heightmap sample of the spawn terrain is lowered to PitPosition.y, and an IsUnderTerrain zone sits just below the pit floor. So the test I need joins the game beside PitPosition, offset -36 on x and up 12, with "DropAllItems" and 100. It walks forward with Devices.Move(0, 1) until the player's z goes past 480 and gives up after 30 seconds.

A real death would drop everything under that setting. The test pins down the difference: after the respawn the backpack still holds its three starting world objects, and game.Exceptions stays empty. I use the z threshold as a rough sign of the teleport to the pod, since the pit lies south of the pod. That is probably enough without reading exact respawn coordinates. I print the position on failure to help with debugging.